In the ship summary list form, picking a node in the tree view drop-down does nothing. Picking a date on the pop-up calendar does not fill the from/to date boxes or close the calendar, and the calendar stays open when the mouse leaves it. The same dead-handler problem affects menus, grids and the timer in the on-hand list form. These controls should respond again so users can filter and navigate normally.

TV_AfterSelect_1, Calendar_DateSelected and Calendar_MouseLeave in frmShipSummaryList are all plain Private Subs with no Handles clause. Nothing in this file wires them with AddHandler, and the designer probably does not either, so these handlers never run. That means selecting a tree node never updates the field, DateSelected never writes Calendar.SelectionStart.Date into txtDateFm or the other date box depending on DatePos, and the calendar never hides itself. The same pattern shows up in the form's menu handlers, such as s_menu_next_Click and m_guide_Ship_Click, and across frmOnHandList: menus, grid CellFormatting, txtCustView, Timer1 and others.

I'll add a Handles clause to each method rather than AddHandler calls in a constructor or Load. Handles keeps each binding next to its method, and the controls are probably declared WithEvents in the designer, which I still need to confirm. One risk is a handler that is also attached somewhere else, because it would then fire twice, so I'll search for AddHandler before making the change. A test should check that choosing a date with DatePos = 1 fills txtDateFm and hides Calendar, and that moving the mouse out of the calendar hides it.